When several channels on one connection are recorded together, for example a device's target temperature and its internal temperature, they all share one response pipeline. Each channel's own calibration correction is therefore not honoured: one channel's correction table can end up affecting another channel's column. Every recorded channel should be processed with its own pipeline and its own correction, so the columns in a recording stay independent.

The recording loop keeps a dictionary of pipelines keyed by actualSession[j].ConnectionConfig. The first channel seen on a connection builds the pipeline with pp.GetPipelineFor, using that channel's CommandDeclaration, and applies ResponsePipelineFactory.SetDeviceRanges with that channel. Every later channel on the same connection reuses that pipeline. So the device ranges, and probably the correction stage too, belong to whichever channel came first. A graph that polls emissivity, target temperature and internal temperature on one simulator therefore runs all its channels through one pipeline. A target-temperature correction table then leaks into the internal-temperature column, or gets missed.

I will key the dictionary on the CommunicationData itself, meaning the channel, rather than on its connection. Each channel still gets a pipeline built once and kept for the whole run, so the ranges are set only once, which is the reason the cache exists. This assumes the same CommunicationData instance is handed back on each pass through actualSession. That probably holds, but I need to check it, and also check whether CommunicationData overrides equality. I will update the comment to match. The test should record the target and internal temperatures behind an emissivity track, with a correction table set only for Targettemperature. It then checks that only the ?T column is shifted by the correction, while the ?I column stays in its normal range.